The draft list's row template is still picked from the profile's layout setting, so it can disagree with the layout the circulation list actually shows. Single-line or multi-line rows should follow the list's current message layout, including when the user switches layouts.

DraftMailItemCellDisplayTemplateSelector.SelectTemplate reads CirculationDraftMailListControl?.MyProfile.Layout and compares it to LayoutOption.Horizontal, Vertical and None. The list control itself already decides behaviour from its own MessageLayoutOption property. For example, its selection handling tests MessageLayoutOption against the layout that opens a draft on click. The selector should read that same property so the row template and the list's behaviour never diverge. I'm moving both sides to the newer option names together. Horizontal becomes Split_Horizontal, which keeps the SingleLineTemplate. Vertical becomes Split_Vertical and None becomes Single, and both keep the MultiLineTemplate. The control's FIT checks become Single as well.

The null-conditional stays, so with no control attached none of the three branches match. The fall-through after them is unchanged. I still need to confirm that MessageLayoutOption updates when AppManager raises a layout change, and that templates get reselected. Otherwise rows keep their old shape. A test should set each layout option on the control and check which template comes back.